The attachment view model has two small defects. When it reads a picked file into a byte array, a single Read call may return fewer bytes than the buffer holds, which leaves the uploaded data truncated. Unbind also leaves the select-attachment-action command wired after the view is released. Both should be fixed so uploads contain the whole file and no handler stays attached.

The upload path opens a stream from GetStreamWithImageRotatedForExternalStorage, allocates a byte array of stream.Length, and calls stream.Read once. Read is allowed to return fewer bytes than requested, and the return value is ignored. A partial read silently leaves zeros at the tail of fileData. A manual loop on the return value would work, but ReadExactly already expresses "fill this buffer or throw", so I'll use it. If the stream ends early, it throws an EndOfStreamException instead of producing corrupt data. That seems right, though I should probably check how this method surfaces exceptions to the user.

Unbind clears the Execute delegates of AddAttachmentCommand, AddImageCommand, TakePhotoCommand and others, but it skips SelectAttachmentActionCommand. That command probably gets bound alongside them, so its delegate keeps the view model reachable and could still fire after unbinding. I'll null it out with the rest. A test should check that after Unbind, Frame.SelectAttachmentActionCommand.Execute is null. It should also check that reading from a stream that returns data in small chunks yields the full byte array.